When the car steers, the front wheel models turn about the wrong axis: they tip over like a rolling wheel instead of swinging left and right. They should turn about their vertical axis, following the steer angle of the wheel colliders, so the wheels visibly point where the car is going.

Today the per-frame visual update computes a yaw for each front wheel. For the left wheel it is FL.steerAngle minus the transform's local z angle plus steerOffset. For the right wheel the offset is subtracted instead, because the two sides are mirrored. The update then writes that yaw into the z component of localEulerAngles and keeps x and y. The z component is the wrong slot: the steer angle should become the y rotation. I keep the existing formula and offsets as they are and only change where the result goes. The yaw now goes into y on both FLtrans and FRtrans, and z keeps its current value. I considered moving to quaternions or Rotate calls, but writing the Euler angle directly is what the code already does and is the smallest correction.

A test should steer with tilt 0.5, check that FR.steerAngle is 25, and then assert that FLtrans.localEulerAngles.y is 25. It needs one extra frame before that assertion, probably because the wheel meshes pick up the collider angle one update after it is set.